In the forms code, the members that hold a field's dictionary and a widget's annotation dictionary, and the helpers for name checking and widget loading, have names that say nothing about what they do (DeploySymbol, UpdateTreeNode, QuoteFile, ResolveSolution and similar). This makes the choice-list item collection and its sibling field classes hard to read and maintain. Please give these members descriptive names across the form classes. Behaviour must not change.

The choice-list item collection edits the field's /Opt array in four places: two insert or set paths, removal by index and clearing. Each one reads `field.DeploySymbol[PdfNames.Opt]` as a `PdfCosArray`. That member is the field's own COS dictionary, but the name hides this. The renaming runs through the whole forms area. The dictionary becomes `FieldDictionary`, the widget's dictionary becomes `AnnotationDictionary`, and the name-check, source-lookup and widget-loading helpers get names that match their jobs. This file only reads the field dictionary, so its part is the four lookups. Keeping the lookups as they are, and only changing the name, keeps the risk low.

I will leave the behaviour alone. The comment already says the code assumes /Opt exists, and a missing /Opt still fails in the same way as today. Fixing that is a separate task. The other field classes, and every caller of the old names, must be renamed in the same pass or the build breaks. Existing tests are probably enough. They should confirm that adding, removing and clearing items still updates /Opt in the field dictionary.